The HSR rule sources carry many using directives they no longer need. Among them are WinForms and UI-common namespaces, the FEM commands, the rule service library and ShipRulesServices. This ties the code to assemblies it does not use and makes it harder to build and test in isolation. The files should reference only the namespaces they really use.

This file imports System.Windows.Forms, several Nauticus UI and WinForm namespaces, the Framework, CrossSectionComponent and GeneralCommand namespaces, the FEM commands, RuleServiceLibrary, ShipRulesServices.Constants, Model and Extentions, GALDALOR.FrameWork.Rules.Csr, and a methodOfCalculations alias to LocationVariables. The type references left in the file appear to resolve against Hull, CsisModel, Hull.Model, ShipRules.Common and the remaining System namespaces. I am dropping the imports that have no users rather than fully qualifying names at call sites, because the aim is to cut dependencies and not to hide them. Before I delete the methodOfCalculations alias I still need to check that it has no users, or the build will break.

The same cleanup covers the sibling HSR files, including the hull girder loads command. Each file has to compile afterwards. Tests should exercise curve removal and rule and user value applicability without any UI assembly loaded.